Settings changed in the FT1A configuration dialog, for example an input filter, show up in the in-memory settings after OK. They do not survive saving and reopening the project, because the settings image that the project file keeps is never updated. The OK button should bring that image up to date, so the changes persist and show again when the project is opened.

Right now btnDialogOK_Click runs each page's writer (run/stop, special inputs, device settings, protection, self diagnosis, comm ports, Modbus). Those writers update the members of objFAS. Then the handler raises GetFT1AFASEvent, marks the settings modified, and closes. Nothing writes those members back into arrFunctionAreaSettings, the byte image the project file and code file keep. A reopened project rebuilds its settings from that image, so the changes are lost.

I'm giving the FT1A settings class a DataMembersToFAS override that lays every member into the image at fixed offsets. The constructor calls it so a fresh image is consistent. The dialog calls it after all the page writers, and before the event fires, so listeners see the synced image.

The test should no longer just reopen the dialog on the same object. It should clone GetFunctionAreaByteArray into a new Ladder with an FT1A_X24 PLC, open the dialog on that, and check that the 7 ms filter is shown.